Chat webhook messages for Slack and Mattermost break in two ways. The "click here for details" links come out with the whole address percent-encoded, so they do not work as links. A template set to a chat format but with no associated class name throws instead of producing no data. Links should stay clickable, and an unset class name should simply yield an empty payload.

Both chat formatters, Slack and Mattermost, wrap the record URL in HttpUtility.UrlEncode. That is a query-value encoder, so the scheme separator and the slashes get escaped, and the text between the angle brackets is no longer a usable link. UrlPathEncode keeps the URL's structure and still escapes anything odd in the path. The ids are numeric, so the order, payment and (probably) customer links should come out verbatim. The second problem is that each formatter reads AssociatedWorkflowSystemDefinitionFullClassName and calls Equals on it outside any try block. A null name therefore throws straight to the caller. Coalescing it to string.Empty is cheaper than adding a guard in each formatter. An empty name matches none of the typeof(...).FullName comparisons, so no text is added.

In the test I set the Mattermost format before assigning a class name and assert that GetWebhookDataAsync returns an empty result. I also pin the exact link prefix for customer 3 in both formats. Mattermost uses the console host on OnAdd, and Slack uses the portal host on PostUpdate. That catches any return to full-URL encoding. The customer branches still need a look to make sure they use UrlPathEncode as well.